Losing the game while leaving a place does not really end it. When a loan falls due (the day reaches the loan's deadline) or the king's patience runs out (podstavaque above 24), the Lose screen appears, but the click goes on: the next place opens behind it and the day advances. Separately, pressing the take-money button with no amount entered still marks a loan as taken. A lost game should leave only the Lose screen open with the clock stopped, and a loan should exist only once an amount is given.

Every move handler in Bridge, Castle, City and Tavern starts with the same two checks. If credit is set and day equals creditdays, it calls City.KreditLose(). If podstavaque is over 24, it calls Castle.chap7lose(). Then it closes the form. Nothing stops the handler after that, so it runs on into Information.Days() or Days2() and shows the next place. Each guard needs to return right after Close(). I prefer that to wrapping the rest of each handler in an else, because the guards are repeated across many handlers and an early exit keeps them uniform. I still need to check each site in every form, including takeroom, the forest search and the City shop, rostovshik and tavern buttons.

In the loan handler, Information.credit = true is set before the amount is parsed. TryParse leaves an empty field at 0, and the rest of the handler then probably refuses it, but credit is already set, so the player is stuck with a loan they never took. Setting credit beside creditdays = 7, after the amount is accepted, fixes that.

The tests should cover both fixes. For the loan: click with an empty field and credit stays false; enter 150 and gold becomes 150, credit is true and creditdays is 7. For losing: close all open forms, set partday to 1 and day = creditdays = 3, then trigger each way out, with either the loan due or podstavaque at 25. After the click, the Lose form should be the only open form and partday should still be 1. That last check catches a leaked Days() call as well as a leaked form.